The gameplay scene's diagnostic state dump lists trigger rings, camera, other objects, time scale, PlayerPrefs and the loaded level, but it omits the on-screen slider values. When steering, throttle or camera height misbehave, we cannot tell from the log what the sliders held. The dump should report them.

The dump in GameplayScene builds a list of interpolated lines from the game object. It covers trigringobj and trigringobj2 positions, the rcc camera settings, the scales of other active objects, Time.timeScale, AudioListener.pause, Screen.orientation, PlayerPrefs and the loaded level. It says nothing about the UI sliders that drive input: steer, gascontrols, heightcamera and slidervalget. A stuck or unexpected slider value can look like a camera or physics fault, and we cannot rule that out from the log.

The simplest fix is one more line in the same style, placed after the other-objects entry and before the time-scale entry. It reads each slider's value directly. I keep all four on one line so the dump stays compact. The game fields are already dereferenced without null checks, for example game.trigringobj, so I follow that pattern. That does assume the four sliders are always assigned at dump time, which still needs a look. A test should check that the dump contains the four current slider values.